The piston move validator in the network layer hard-codes its limits as bare numbers. These include the per-message move count of 16, the piston and head contents ids 237 and 238, the acceleration cap of 32, the direction tolerance and the maximum travel distance. The sending side, the pending queues and the range helpers repeat the same numbers on their own. Nothing keeps them in step, so a change on one side could make the server reject batches the client builds. All of these limits should be defined once and shared, and current behaviour should stay exactly as it is.

Today the validator checks each piston start and end message against literal values. Both the message path and the batch path reject more than 16 moves with a "moves-count-" reason. The piston cell must decode to contents 237, and any block decoding to 238 is treated as the head. Acceleration must be finite and no larger than 32 in absolute value. The residual off the face axis must not exceed 0.01. The travel along the face must be at least 0.001 and at most 9.01. None of these numbers has a name, so the only thing linking them to the rest of the system is a comment or a coincidence.

The real risk sits at the sender. The module that drains pending starts takes batches of 16, and the end drain uses Math.Min with 16 as well. That matches the validator's "count > 16" only because someone typed the same number twice. The 64-entry pending queues, the presentation cap and the view and peer range helpers have the same problem. If any of these is tuned on one side only, messages start failing validation. Those failures show up as rejection reasons, not as an obvious bug.

I'm putting every limit on PistonMovePolicy, the class that already owns ContentsOf, DataOf and HeadModeOfData. The constants are MaxMovesPerMessage, PistonContents, PistonHeadContents, MaxAcceleration, DirectionEpsilon and MaxMoveDistance. The validator then compares against those names, and the sender uses MaxMovesPerMessage for its batch size, so both sides read one definition. I could instead give the validator private consts, or turn the limits into configuration. Private consts would still leave the sender with its own copy. Configuration would let a client and server disagree at runtime, and the validator exists to prevent that kind of mismatch. Plain constants on the shared policy class are the smallest fix that removes the duplication.

Behaviour must not change. Each constant has to hold exactly the literal it replaces: 16, 237, 238, 32f, 0.01f and 9.01f. The comparisons keep their current direction, and the reason strings stay as they are. The 9.01 distance bound is tied to the ±9 block-offset check further down, so MaxMoveDistance needs to keep that slack, and that block-offset check should be looked at so both stay consistent. I'm leaving the 0.001 lower travel bound as a literal because it is only a "non-zero" guard, not a tunable limit. The comment that still says "contents 237" is probably fine, though it could now point at the constant.

Alongside this, the sending module's batch sizes, its 64-entry pending limits and the numbers in its log messages move onto the policy too. So do the pending store's cap, the view and peer range margins, and the watchdog slack. That way every piston limit named above comes from one place. The log text should keep printing the same values, now read from the constants.

Tests should pin the boundaries rather than the names. A batch of exactly MaxMovesPerMessage moves is accepted and one more is rejected with "moves-count-". The same holds for the end messages. Acceleration exactly at the cap passes, and a hair above it fails. Travel of 9.01 passes, just above it fails, and a residual just over 0.01 gives "not-along-face". A piston cell of any contents other than 237 fails with "piston-contents-". A cheap assertion on the constant values would also catch an accidental retune. A round-trip test that fills the sender past one batch and feeds its output through the validator would show the two sides agree.